Soldier sorting by distance is imprecise. The comparer truncates the float difference to an int, so distances or remaining path lengths less than 1 apart compare as equal, and their order is arbitrary. Sorting should order soldiers strictly by the actual float value, so the nearest one really comes first.

In this file, both sort branches compare by casting a float difference to int. The SelfDistance branch subtracts a.distance - b.distance, and the EndPoint branch subtracts the soldiers' PathLineEndSpace values. Any difference with magnitude under 1 truncates to zero, so 2.3 and 2.9 tie and whichever List.Sort leaves first wins. That is the same flaw noted in the alert-target code elsewhere, which sorts distanceSoldier the same way. Very large differences could also overflow the int cast. I'm switching each comparer to float.CompareTo. It gives a consistent total order, including for NaN, which the subtraction trick does not. Scaling before the cast or using Math.Sign would also work, but CompareTo is the plainest choice and matches the other call sites I'm changing.

Equal values are still unordered, since List.Sort is unstable. That is acceptable. A test should put soldiers at distances such as 2.9 and 2.3 and check that the 2.3 one comes first under both sort types.